Saving any setting, such as the shop ID or shop number, rewrites the settings INI file with a UTF-8 byte order mark at the start. The file we ship is plain UTF-8 without one. After the first save the file's bytes differ from the shipped copy, and anything else that reads it may see junk before the first section header and miss that section. Saved settings files should keep the same encoding as the shipped file, and files that already have the mark should still read correctly.

Right now `Gs_Read_Ini` and `Gs_Write_Ini` pass `Encoding.UTF8` to `File.ReadAllLines` and `File.WriteAllLines`. The reading side works. The writing side is the problem, because that static instance emits a preamble. So the first time `Gs_Write_Ini` replaces an existing key or inserts a new entry, the whole file is written back with EF BB BF in front of the first line. Our own reader never notices, since `ReadAllLines` detects and strips a byte order mark. Another program or a plain-text comparison would probably see the mark as part of the first section name.

My fix is one private static `UTF8Encoding(false)` that all four file calls share, so reading and writing visibly use the same encoding. I could change only the two write calls, but a single field keeps the choice in one place and carries a comment explaining why. Changing the two read calls is harmless. `ReadAllLines` still honours a mark if one is present, so files that earlier versions have already written with a mark still parse. The next save removes the mark. Non-ASCII values are unaffected because the encoding is still UTF-8.

Other places in the project that write this INI, or other settings files, with `Encoding.UTF8` still need a look. I want them to agree, or the mark will come back. A test should save a value to a fresh file and to an existing file, then check that the first bytes are not EF BB BF. It should also check that a file which starts with a mark still returns the correct value for a key in its first section, and that a non-ASCII value survives a save and a read.